With the ST7796S chip, changing the bus after picking the chip leaves the generated output out of step. The memory, SD card, sprite and font includes keep whatever fit the SPI_SW default chosen with the chip. Pin labels from a previous bus can also stay behind when moving to a parallel bus. Every bus change should rebuild both the includes and the pin layout for the new bus.

Right now the bus-dependent includes for ST7796S (memory, SD card, sprite) are set only once, in the chip-selection handler. It sets CB_TFT_COM to SPI_SW and then runs a Select on the bus. CB_TFT_COM_SelectionHandle never repeats that, so picking a parallel bus later leaves the SPI includes in place. The sound and BDF font includes have the same problem. In the bus handler, ResetTftCom is also called for ST7796S only inside the SPI branch, and TftComText has to be rewritten after it. I take that to mean the reset clears it. A switch to a parallel bus therefore builds on whatever the earlier bus left behind.

I'll move the include Select out of the chip handler into a helper that works from CB_TFT_COM, and call it from both places. A second copy in the bus handler would drift out of step with the first. While moving it, the parallel memory include should be Memory_PAR_V1, not V4. In the bus handler I'll call ResetTftCom once at the top for ST7796S, before the layout and speed strings are set, so the reset can't wipe them. After the bus setup I'll refresh the font includes, but only when SndFontUsed or BdfFontUsed is above zero. The MCU handler finds PAR_16b by its list position, and that probably breaks for bus lists of a different length or order, so I'll look it up by value. A test should switch ST7796S from SPI_SW to a parallel bus and back. It should check the memory, sprite and font includes, the pin labels and the TFT_COM define, and check that PAR_16b is removed and restored correctly when the MCU changes.